Two things go wrong in play. When the finger moves fast, hit sampling checks points ahead of the finger rather than the path it just crossed. So gizmos it swept through are missed, and ones it never reached can count as hits. Also, saved blood splatters come back at the wrong size after a restart. They should replay at the size they grew to.

The path sampling in Game takes `_touchDistance`, splits it into `(int)(_touchDistance / 40f) + 1` steps and starts at the current point. The step vector is current minus old, so each sample moves further ahead in the direction of travel. Those points are beyond where the finger is, and the stretch between the old and current positions is never tested. The fix is to build the step vector as old minus current, so the samples walk back toward the previous point. A zero move normalizes to a zero vector, which leaves a single sample at the current point and is fine. A test should swipe fast across a gizmo in one frame and expect a hit, and should not register a gizmo lying just past the end point.

For splatters, the store call passes `splatter.endSize`. The replay test compares replayed scale against the size each splatter grew to. The field that matches that is probably `startSize`, if `endSize` is still changing when the hit is stored. I need to check this in BloodSplatter before switching the argument.